Settling a deferred-payment Pix receivable currently fails when the receivable already carries accumulated credit. The amount check compares the expected value against the Pix amount alone. A Pix that, together with the existing credit, exactly covers the forecast should be accepted.

The current code is a chain of conditional expressions in the baixa use case. One branch already knows about accumulated credit, because its message reports the remaining amount as previsao.ValorPrevisto minus contaAReceber.CreditoAcumulado. The branch I am fixing is different. It calls SaoIguaisAposArredondamento with ValorPrevisto and the parsed transacaoPix.Valor only, rounded to 2 places, and returns an error result when they differ. So a customer who already has credit and pays exactly the remainder fails this check, even though the balance is fully covered.

I could subtract the credit from the forecast, but adding it to the parsed Pix amount is equivalent and keeps the forecast as the reference value. CreditoAcumulado is nullable, so GetValueOrDefault keeps the no-credit case unchanged, with zero added. Rounding stays at 2 places. Tests should cover three cases: no credit with an exact payment, which still passes; credit plus a Pix equal to the forecast, which now passes; and a sum that is off by a cent, which is still rejected.